The Next and Previous navigation buttons on this maintenance screen do not work. Pressing them never moves to a neighbouring record: either nothing is found, or the screen stays on the record already shown. Users need to step through the records keyed by company, branch and CEDCV1 code one at a time, forward and backward, so that they can review or edit them without typing each key by hand. Navigation should land on the next or previous record and show its keys.

The two navigation routines open cursor 9 (next) and cursor 10 (previous). Each may call readNext, and then sets RcdFound56 to 1 only when the row it read has the same A25CMEmpCod, A26CMFilCod and A1139CEDCV1Cod as the current values. That test is backwards. A next or previous lookup is meant to return a different record. Insisting that all three keys match the current ones means a real neighbour is never accepted. The only row that could pass is the current one, so navigation either reports nothing found or stays in place. The routines also never copy the row's keys into A25CMEmpCod, A26CMFilCod and A1139CEDCV1Cod, so even a correct match would leave the screen on the old key.

I will make the check succeed when the row differs from the current key in any of the three parts, so a disjunction of inequalities, with StrCmp != 0 for the code. On success I will load the three key attributes from T001R11 or T001R12 before setting RcdFound56. I am keeping the status check against 101 so that running past the end still leaves RcdFound56 unset. The two routines mirror each other, so both need the same fix.

A test should cover these cases. Next from a middle record lands on the following key and previous lands on the preceding one. Next on the last record and previous on the first report nothing found and keep the keys. A neighbour that shares company and branch but has a different code counts as a move. I still need to check that the screen reloads the full record from the newly set keys after RcdFound56 is set.